Running xcuitrunner without a license file should still work as a time-limited, unlicensed run. Today, when no license can be found, commands do not reliably get that behaviour. Unlicensed users should be able to try the runner, with a clear notice that it will stop after a limited time.

Right now, host setup calls CommonOptions.ResolveLicense. It registers a LicenseInformation singleton only when a license file resolves. Otherwise nothing is registered, and the comment says each command checks on its own. That leaves the missing-license case to every consumer. Anything that asks the container for LicenseInformation probably fails or skips the unlicensed path instead of giving the intended time-limited run. I would rather always register one. When resolution fails, I register an unlicensed LicenseInformation built from an empty string array. Then every command sees a single instance and the unlicensed behaviour lives in one place, instead of each command handling a missing service. I also update the comment to match.

I need to confirm that LicenseInformation has a constructor taking a string array, and that Array.Empty resolves in this file, which probably means a using for System. I also need to check whether any command still tests for the absence of the service, since that check would become dead. A test should run without a license file and assert exit code 0. It should also assert that the "No license found. The XCode UI Test Runner will stop after 5 minutes." notice is printed.